The map FTE tests keep their data and persistent files in a fixed folder under the system temp path, "map-fte-tests". Two test runs on the same machine, for example parallel CI jobs or a developer running tests during a build, share that folder and disturb each other's files. Each run should get a temp folder of its own so runs stay isolated.

Right now `Fresh()` points `EngineHost.Configure` at data and persistent folders under `Path.GetTempPath()/map-fte-tests`. `StartApp` puts each app start in a GUID-named subfolder of that same fixed parent, because each start dumps its log under a name based on its own second. The per-start GUID keeps starts within one run apart. The shared parent, and the fixed data and persistent folders used by `Fresh()`, are still common to every run on the machine. A second concurrent run can write into, or probably clean up, the same files mid-test.

I'll add one static folder per class load, `sRunDir`, named with a "map-fte-tests-" prefix and a fresh GUID. `Fresh()` will use it directly, and `StartApp` will nest its per-start GUID under it. A static field is enough because one process is one run. I'm not creating a new temp directory per test, since all tests in a run can share their data folder as before. The other test classes (billboard, map-battle FTE, core, proxy, data) have the same fixed-folder pattern, so billboard, map-battle FTE, core and proxy get the same treatment, and the data test gets a new temp subdirectory of its own. A test should check that two runs end up with different folder roots.